When a Spider round is won, the score sent to the leaderboard is not the score the round actually ends with. The winning move's foundation points are missing. A win should report the final score, so leaderboard entries match what the player sees.

Today SpiderRound calls CheckForVictory from the code that adds 100 to CurrentScore for a completed run. The foundation move itself is recorded later, in the drop path and in the hint/auto-move path through RecordFoundationMove with 100. Because the victory check, and with it the leaderboard report, can fire before that last step runs, the reported score probably lags behind the final one. I plan to move CheckForVictory out of the scoring handler. It will be called after RecordFoundationMove in the drop handler, and again after the loop that records moved cards. Leaving the check where it is and adjusting the reported value would only paper over the ordering problem.

Both paths need a look, since a hint or multi-run move can fill the last free foundation. Calling CheckForVictory after a move that does not finish the game should be harmless, because IsVictory decides. In the Spider test I'll pin down the exact text "score {GameRound.CurrentScore} reported to SPIDER_{suits}_SUITS_LEADERBOARD_ID". That ties the reported score to the value the round ends with, instead of only checking that some score was reported.